Consistency types are registered in the container only under the last interface that GetInterfaces returns. Resolving one through any other contract it implements fails. Each consistency type should be resolvable through every interface it implements, so callers are not tied to an arbitrary interface order.

Right now the loop over consistencyTypes calls SelretecContainer.Register once per type. It uses consistencyType.GetInterfaces().Last() as the service key, with a Transient lifestyle. GetInterfaces makes no ordering promise, so which contract becomes the key is essentially arbitrary. Any other interface the type implements stays unregistered, and the verification step after the loop never notices that gap. Picking a "better" single interface, say by name or by walking the hierarchy, would still leave the other contracts unresolvable. The fix is to register the type under each interface it implements.

With AllowOverridingRegistrations enabled, two types that share an interface will silently let the later one win that key, and that already happens with a single key. Shared interfaces now multiply the overlap, so it is worth checking whether any consistency types share a base contract. A type with no interfaces would have thrown on Last(). It now simply registers nothing, which should probably be confirmed as acceptable. A test should pin down that a type implementing two interfaces resolves through both.